In the medication plan (eMP) window, reading, writing and deleting the eMP, reading consent, and the PIN actions check only that the TI connection is up. If the eGK, or the SMC-B needed for eMP and consent, was not found when the cards were last looked up (for example, the card was inserted later), the action goes ahead without the card, and the user has to refresh the cards by hand first. Each action should find missing cards on its own and, if they are still absent, show a clear message. The manual refresh should also say plainly when there is no TI connection. Separately, a PIN that is already verified should count as active.

Right now every card action in the view model is guarded only by PruefenTi. EinlesenEmp, SchreibenEmp, EinlesenEinwilligung, LoeschenEmp and the one that checks for missing fields before writing all call it. So do AktivierenPin, DeaktivierenPin and the two PIN-change actions. The cards are looked up in one place only: the refresh handler near the top. It calls _karteDaten.AuswertenKarten, passes the EgkHandle on to _pinDaten, raises the change for PinStatus and reports _karteDaten.Fehler. If the user inserts the eGK after that lookup, or the SMC-B was not found, the actions run against stale card state. They probably fail further down with a less helpful error, and the user has to know to press refresh first.

The fix is to make the guard card-aware. I want a check that first runs PruefenTi and then looks at _karteDaten.IstEgkVorhanden and, where needed, IstSmcbVorhanden. If a required card is missing, it runs the lookup once more and tests again. Only if the card is still missing does it report _karteDaten.Fehler and refuse. The eMP and consent actions need the SMC-B as well as the eGK. The PIN actions need only the eGK, so a parameter selecting the SMC-B requirement covers both groups without two near-identical methods. When both cards are already present, nothing extra happens, so the normal path doesn't pay for a card scan on every click.

The three steps of the lookup must always happen together: call AuswertenKarten, copy EgkHandle into _pinDaten, raise PinStatus. Otherwise the PIN data would keep a stale handle after an automatic lookup. So I am pulling those three lines into a private helper and using it from both the refresh handler and the new guard. The alternative is to call _karteDaten.AuswertenKarten directly from the guard and forget the handle. That is exactly the kind of drift I want to rule out.

The manual refresh currently looks up cards even when the TI is off, and whatever error comes back is less clear than it could be. I'm adding an explicit _karteDaten.IstTiAn check there. It shows "Es besteht keine Verbindung zur TI (Mandant oder Arbeitsplatz sind nicht in der TI)." and returns before any lookup. The new guard doesn't need that check because it goes through PruefenTi first.

There is one edge case to watch. If the retry still finds no card, I pass _karteDaten.Fehler to MeldenFehler. I should confirm that AuswertenKarten always fills Fehler when a card is missing; otherwise the user could get an empty message. Whether MeldenFehler with a null window behaves the same as in the other callers also still needs a look. Alongside this, the PIN evaluation in the business layer is changing so that PinStatusTyp.Verifiziert counts like Verifizierbar: a representative PIN that has already been verified is treated as present, and the service-active case covers it. Without that, a freshly verified PIN would look inactive after the now more frequent refreshes.

Tests should pin down several things. An eMP action with no eGK found triggers exactly one re-lookup. If the card is then present, the action proceeds. If it is still absent, the user sees Fehler and the action does not run. A PIN action with the eGK present but no SMC-B proceeds without re-looking up. An eMP action with the SMC-B missing does re-look up. After any lookup, _pinDaten.EgkHandle matches _karteDaten.EgkHandle. The manual refresh without TI shows the TI message and does not scan. A Verifiziert representative PIN sets VertreterPinVorhanden.